The file-parsing code in SolbeRa.Domain uses local variable names that say nothing about what they hold, such as `num`, `flag` and `intFromStream`. This makes the header, sbeam and diagnostics reading, and the marker search in `FindQuickly`, harder to follow and review than they should be. I'd like these locals renamed to describe their meaning: a seconds count, an element count, the last byte read, a found flag. Parsing behaviour, results and exceptions must stay exactly as they are. This is a readability cleanup only.

In the creation-date block, `num` holds a double read with `GetDoubleFromStream`. The comment right beside it says this is seconds since 1904-01-01 UTC, so `seconds` is the honest name. In the sbeam and diagnostics blocks, `intFromStream` comes from `GetCountFromStream` and is multiplied by the element size (4 or 8) to size and fill the buffer. It is an element count, not an arbitrary int, so `count` fits. Each use lives in its own nested block, so reusing `count` in both places should not clash. I will still check that no enclosing scope already declares a `count` or `seconds`, because C# rejects shadowing a local in an outer scope.

`FindQuickly` is the least readable part. `num` stores the result of `stream.ReadByte()` and doubles as the end-of-stream sentinel through the `!= -1` loop condition. `flag` records whether every header character matched. I will rename them `lastByte` and `found`. The logic stays exactly as it is: save `stream.Position` as `start`, compare each header char, on mismatch reset to `start + 1` and clear the flag, otherwise set it, and loop until found or `-1`. I am deliberately not restructuring the loop or changing its return, since this is meant to be a pure rename and any behaviour change would need its own review.

Nothing outside these methods should need to change, because all of these are locals. A build will confirm there are no leftover references to the old names. Existing parsing tests should pass unchanged. If coverage is thin, a useful test feeds a small stream containing a marker and asserts that `FindQuickly` returns true. It should also check that the position lands just after the marker, and that a stream without the marker returns false.